The transint transformer still reports its warnings with the old category and severity values. The shared transformer warning framework now uses a smaller set of categories and a plain warning/error severity scale, so this transformer no longer fits it and does not build against it. Every situation it reports (bad input, missing geometry, points outside the grid or Fineltra shift area, per-point calculation failures, missing support-point files, library failures) should be reported in the new terms. The severity must stay consistent with what each situation means, so the UI can tell run-blocking errors apart from per-point warnings.

Today every call to OnExecutionWarning in the transint transformer builds a TransformerWarningEventArgs with an old-style MessageType and MessageImportance pair. Failures that stop the whole run use ErrorBlockingInput with Essential and an object id of -1. These cover the exception path in input handling, the catch around the per-point calculation, the two missing support-point file checks, and the library's error message. A point without geometry uses WarningMissingGeometry with Normal. A point outside the grid or Fineltra area that still gets a shift uses InformationOutOfGrid with Normal. A point that cannot be computed there, and each row of the library's warnings list, use ErrorCalculationPoint with Normal.

The shared types have been reorganised, so these names have to go. The grid transformer is being moved in step: its internal-error report goes from InternalError/Critical to CalculationProblem with Error. That tells me the new vocabulary. CalculationNotPossible marks something that blocks the run, GeometryMissing marks a point with no geometry, ValueOutOfBounds marks a value outside a valid range, and CalculationProblem marks a computation that went wrong. Importance is now either Warning or Error.

I do a one-to-one remap rather than rethinking which events get raised. The blocking cases become CalculationNotPossible with Error, and they keep the -1 object id, since they are not tied to one point. Missing geometry becomes GeometryMissing with Warning. The out-of-area shift notices become ValueOutOfBounds with Warning. I considered a softer level for these, since they were informational before. But the new scale only has Warning and Error, and the point really did fall outside the model, so Warning fits. The outside-area failures and the library's per-row warnings become CalculationProblem with Warning, because they affect one point and do not stop the run.

The message text, the placeholder replacements for {NAME}, {E}, {N}, {dE} and {dN}, and the +- sign handling all stay as they are. So do the ignoreWarningEvents guards and the copy-through of points without geometry. The two missing support-point file messages call LangResx.GetString without passing LangCulture, unlike the other calls. I leave that alone, because this change is only about categories.

Other files have to move with this one. The grid transformer gets the new categories plus an override of GetTransformerType. The transint settings panels and the support-points form refer to Point, which now seems to be ambiguous, probably because a Point type from the transint library namespaces is in scope. Those panels get a using alias to System.Drawing.Point, and the form spells out System.Drawing.Point in full. Anything else in the solution that still uses the old MessageType or MessageImportance values also needs a look. That includes any UI code that filters or colours messages by category.

A test should run the transformer over inputs that hit each path and check the category and importance of each event. It should also check the object id: -1 for input, file and library errors, and the point's id for missing geometry, out-of-area points and library warning rows. It should confirm that no events are raised when ignoreWarningEvents is set. Finally, it should confirm that a negative shift still shows a single minus sign, such as "-3.3" for -3.25.